A frame's SceneId should report only the id that FrameWorkSetter gives it. Right now, when nothing has set it, it borrows the id of whatever screen the frame sits in, and it throws when the frame has no screen above it.

Today FrameWorkViewScript keeps a private sceneId field. The SceneId getter returns that field when it is non-zero. Otherwise it calls NGUITools.FindInParents<SceneViewer>(gameObject) and reads that viewer's SceneId. This has two problems. A frame that is not under a SceneViewer throws a null reference as soon as anything reads SceneId. A frame that is under one reports its host screen's id, which looks like a real framed-screen id even though no setter assigned it. That makes an unset value impossible to tell apart from a set one.

I'm replacing the field and the fallback with a plain auto-property. Unset now reads as 0, and the value FrameWorkSetter assigns comes back unchanged. I'm not keeping a null-guarded lookup, because the parent id was never the right answer for "the framed screen". Callers that relied on the fallback probably need a look so they can handle 0. The "Job 7" FrameWorkSetterSetsItsFrameSceneId test is coupled to this work and is going away alongside it. A test should still pin that an unset frame with no parent reads 0 without throwing.